On the settings screen, if connecting to Appwrite or running a manual sync fails, the button stays stuck disabled showing "Connecting…" or "Syncing…". The error is never reported, and it escapes the async event handler, which can crash the app. A failure should tell the user what went wrong and leave the button usable, so they can retry without restarting.

Both handlers follow the same busy pattern. They disable the button, swap in a busy label, and await either `_appwrite.ConnectAsync()` or `_sync.SyncAsync()`. Only after the await do they restore the button and call `UpdateConnectionStatus()`. Nothing catches an exception, so a throw skips the restore. Because the handlers are probably async void, the exception goes unobserved by any caller and likely reaches the app's unhandled-exception path. The existing comment in the connect handler already calls this out.

I'll wrap each await in try/catch/finally. The catch reports the message through the existing `ShowStatus` helper in red (#E74C3C), prefixed with "Connection failed:" or "Sync failed:". The finally restores the enabled state and the original text, "Connect" or "Sync Now". I'm leaving `UpdateConnectionStatus()` after the block so it still runs whether the call succeeded or failed. I still need to check that it doesn't immediately overwrite the failure message. Catching the general `Exception` fits here because this is the top of an event handler with nothing above it to recover. A test should confirm that a throwing connect or sync leaves the button enabled with its original label and shows the failure text.